The two Title tests in FlowTests each build the title screen by hand: they set the system language, add a Title, give it English and Chinese art, and create a button. The copies have already drifted apart. The English-fallback test never gives its button a BoxCollider2D, so it runs against a different scene than the Chinese test does. I want both tests to build the same title screen and differ only in the system language they set. That way any later change to the setup reaches both tests.

Right now the Chinese test sets Application.systemLanguage to Chinese and calls Host.Build. Inside that call it adds a Title, assigns englishTitle and chineseTitle from Kind, creates the button and adds a BoxCollider2D to it. The English test sets the language to Unknown and repeats almost the same block, but without the collider. The difference looks accidental: the language fallback has nothing to do with whether the button can be clicked. It also means the English test does not exercise the same scene.

I will pull the setup into one helper that takes a SystemLanguage, sets Application.systemLanguage, builds the scene, and returns the Title. Each test then calls it with Chinese or Unknown and keeps its own Host.Run(2f) and position assertions, so the checked values do not change. The helper does not depend on instance state, so I will make it static and make Kind static too, since the helper calls it. That only works if Make, Add and Host are reachable from a static context, which they probably are as static members of CarScene. I still need to confirm this. I do not want to add a whole fixture class for just two tests.

After this, the English test's button also gets a BoxCollider2D. That should not affect its position assertions, but I will check that it still passes. The Chinese test should keep pinning both the tweened art positions and the button loading select after 1.2 seconds.